When a player is webbed, the web does not last as long as the caller asks. enterWebbedMode takes a value, but the web's hold time comes from whatever the Update timer happens to contain at that moment, so webs can end almost at once or drag on. The web should hold for exactly the duration passed in. While webbed, each hop should freeze the stick for a second and then hand touch control back.

Today enterWebbedMode stops movement and starts the webbed coroutine. The coroutine dashes, spawns the web, sets webbedMode and halfSpeed = speed / 2, and then waits on WaitForSeconds(timer). That timer is the field Update uses for other timing, so the hold time has nothing to do with the argument. The argument is even named _damage, which hides the fact that callers mean a duration. The fix is to rename it _duration and wait on it directly. I am not going to keep a separate hold field: the value is already handed in, so the coroutine can use it as is. In FixedUpdate, each webbed hop moves once at half speed, calls stopMovement and schedules allowMovement after 1 second. For the stick to come back after that second, I will make allowMovement call _joystick.allowTouch() along with setting canMove. The hop will call stopMovement(false), which is probably the form that keeps what the hop still needs. I still need to check exactly what that flag controls in stopMovement.

Callers need a look as well. Tests that passed 5 expecting a short web should now pass the real duration they want, such as 0.2f. A test should check the following. A drag right after a hop moves nothing. A drag after 1 s moves the half-speed 0.05. After the full 5 s the web is gone. The next drag moves the normal 0.1.